The direction-changing code for the road is full of misspelled names: the maximum direction-change distance constant, the flag saying a new direction is available, the method that generates the second side road, and the camera-follow field and parameter all have typos. One trigger-spawning parameter even reads as the opposite of what it does. Callers in the spawner repeat these typos. This makes the code harder to search, read and review. Please correct the spelling and misleading names throughout, keeping the game's behaviour exactly as it is today.

The DirectionChanger class works, but its vocabulary is unreliable. There is a public constant MaxDirCangeDist and a public flag IsNewDirAviable. The public method GenereteSecondSide has a misspelling. A private field diableCameraFollow feeds a SpawnCameraTrigger parameter named diableFollow. A private field _tmpDirChangeDistance holds the direction-change distance while a level is active. None of these affect behaviour, but each one makes grep unreliable. Anyone searching for "Available" or "disable" will miss them. The spawner and generator already carry matching typos, so the misspellings spread.

The most misleading name is the bool parameter noIncline on SpawnPlayerChangeDirectionTrigger. When it is true, the method lerps halfway between DirRotation and _DirRotation to get the trigger rotation. That is the incline case, not the absence of one. Calling the parameter incline makes the condition read the way it behaves. I am renaming it rather than negating the condition, because inverting the logic and every call site would risk a real change for no gain. The body and the callers keep passing the same values. Only the name becomes honest.

For _tmpDirChangeDistance, the code in the level check is a save-and-restore. When CurrentLevel is set, it saves directionChangeDistance, but only if it is not already the max sentinel. It then forces the distance to the sentinel. Without a level, it restores the saved value if it is greater than zero. "tmp" hides that intent, so savedDirChangeDistance describes it better. The comparisons against the sentinel and the greater-than-zero guard stay exactly as they are. The sentinel guard matters because it stops a second pass through the level branch from overwriting the saved distance with the sentinel itself.

Since this is Unity, I have to think about serialized data. IsNewDirAviable is marked NonSerialized, and MaxDirCangeDist is a const. diableCameraFollow and _tmpDirChangeDistance are private fields without a serialize attribute, so renaming them should not drop any inspector values. I am deliberately not touching public serialized fields such as spawner, lampPrefab or triggerPrefab, since renaming those would lose scene references. The default value of true on the camera trigger's disable-follow parameter stays. Every assignment of disableCameraFollow keeps its true or false value for each direction branch.

The public renames break callers. The spawner calls GenereteSecondSide twice and compares against DirectionChanger.MaxDirCangeDist, so those call sites move in step. While I am there, the spawner's own typos, CurrnetContainer and ChageRowCol, get fixed too. So do the generator's CanBeBarrieresGenerated methods and EmptyRowsGeneretedInARow, plus a few misspellings in the player, so the project reads consistently. Any other references to IsNewDirAviable, CurrnetContainer or ChageRowCol elsewhere still need a look, including anything reached by string or reflection. The compiler will catch direct uses but not those.

There is no behaviour to test beyond confirming nothing changed. The project must compile with no leftover references. A play test, or an edit-mode test if one exists, should still cover a few things. Entering a level must push the distance to the sentinel, and leaving must restore the previously saved value. SetNewDirection must still return early when a direction is already pending and no direction is forced. Incline turns must still get the halfway trigger rotation, and the camera triggers must keep their follow-disable settings per direction.